The test ASpentGuestPaysItsBillAndMoneyReleasesFoods in StallTests is flaky. It reads every seat's bill charge from a single snapshot of GuestViewManager taken before any bill is tapped. A bill that only comes up in the frame after an earlier tap is missed, so the charges it sums can be incomplete. The test should count every bill that is actually paid, so that the money check is reliable.

Right now the test plays 70 seconds without bills, then shows GuestViewManager and Canvas/Money once. After that it taps the Left, Center and Right bills back to back and reads every "一共是N元" charge from that first GuestViewManager block. A tap advances frames, though, and a bill can appear in the frame after a tap. That later bill still gets tapped and paid, but its amount was never in the early snapshot. The sum then falls short, and the equality between the starting money plus the charges and the final money breaks. The fix is to show each seat right before its own bill is tapped, so every snapshot reflects that seat's state at the moment it is paid. Showing GuestViewManager again before each tap would also work, but it would repeat the other seats' bills and count them twice. Showing only the one seat keeps each charge in exactly one block.

Moving the shows changes the output order. Money comes first at index 0, then the three seat blocks at 1 to 3, CoinFlyManager at 4, and the final Money at 5. The charges are collected across indices 1 to 3. The coin and money assertions move to the new indices. NotEmpty still guards against a run where no seat had a bill. The food release and sound checks stay as they are.